The shear wall designer's elevation drawing, where boundary-element bar lines are drawn at mirrored positions from each wall end, probably no longer compiles: its local name `p2` likely clashes with another variable of the same name in the enclosing method. The project needs to build again, with the drawing unchanged.

For each y from `SwSteel.BoundaryY(geo, sp)`, the loop computes two screen x positions. `p1` is at y from the left end, and `p2` is at `geo.Lw - y` from the left end. It draws a vertical line with the `be` pen at each, between `yT + 2` and `yB - 2`. C# does not allow a local in a nested block to reuse a name declared in an enclosing scope, so a `p2` elsewhere in the method probably triggers CS0136 here. I still need to check where that other declaration sits.

Renaming the other variable could ripple through more code. Restructuring the drawing is also more than this needs. Renaming only the inner variable to `q2` is the smallest fix, and it leaves the arithmetic and both `DrawLine` calls exactly as they are. The point to pin down is that the project builds and the boundary lines render at the same mirrored positions as before, including the `beW` lap lines that follow.